Several places in the charting evaluation-context code cast `SlideProj` to `Project` just to reach its units, as in `((Project)SlideProj).Units`. The casts clutter the stage label, axis label and axis units code, and they hide what the code actually depends on. The project's units should be read straight off the slide project, with no change to labels or units text.

The `SlideProj` property is typed as `SlideProject`. Yet the stage label getter, the `Label` property and `getUnits` all upcast it to `Project` before reading `Units`. Even the comment on the property tells readers to go through that cast. Because `SlideProject` is probably a subclass of `Project`, the member is already reachable without the cast. The cast is then a pure widening conversion that cannot fail at runtime and adds only noise. I still need to confirm that `SlideProject` does not declare its own `Units` that hides the base member with `new`. If it did, dropping the cast would change which property gets read.

I'll remove the cast at each of the three call sites: `Stage.GetFullName`, `SlideCharting.chartingDataTypeToName` and `Results.DataTypeUnits`. I'll also fix the comment so it describes plain `SlideProj.Units`. The null handling stays as it is. The label is still built only when both `Stage` and `SRF` are non-null. A related cleanup elsewhere drops an equally redundant upcast to `LORRAVIA.GeometryNode`, so this fits the same tidy-up. Nothing else should need to change. A test should check that the stage label, axis label and axis units strings come out identical for a project with non-default units.